The DocFunc scripting library does not compile. Fields such as Doc, DocData, SAFServer, _rowName, _docType and _useIntrastat are declared in more than one partial file of DocFunc, so the build fails. Each member should be declared once, without changing what the document functions do.

DocFunc is split across partial class files. This file and at least one other each declare the public fields Doc, DocData and SAFServer, plus private state such as _rowName, _docType and _useIntrastat. VB rejects a duplicate member in the same class, so the per-file field blocks collide. The clean fix is to drop this file's whole field block and keep one declaration of each field for the class. Renaming the fields per file would not work, because the functions in every file share them. Other partial files still use _roundingQuantity, _priceListField and Doc, so I need to confirm that each of these is still declared exactly once elsewhere and with a matching type. This file types DocData and SAFServer as ISAFObject and ISAFServer, while the other file uses the SAFTypeLibNET-qualified names.

The private fields n and r have unclear names. Before I drop them I need to check whether anything in this file reads them. The same build clean-up also touches other files. In those, the Set_Field calls become let_Field, SAFSBEproxy gets a real Default property Item in place of the DefaultMember attribute, ValueText gets a default indexer, and the _ISAFUIObject interface is declared. A successful build is the main test. A useful runtime check is that a script calling proxy("Name") still reaches DataObject.